The OSC encoding helpers in SLPatcher carry some needless clutter: they cast literal zeros to byte before every padding write, and in one place they copy a string into a temporary before encoding it. This is a readability cleanup. The aim is simpler code that is easier to maintain, while the encoded bytes stay exactly the same.

The OSC encoder writes null terminators and 32-bit alignment padding by calling WriteByte with a casted zero, both in the string encoder and after the tag string. A constant int zero converts implicitly to byte, so the cast adds nothing. In the String branch of the object encoder, the code assigns obj as String to a local just to pass it once to OSCEncode. That is an extra line and an extra name with no purpose. I could introduce a shared padding helper, since the same pad-to-multiple-of-4 logic shows up in two places. But that would change structure, and I want this pass to stay purely cosmetic.

So I drop the casts, inline the local, and leave the loops and conditions alone. The string loop starts at stringBytes.Length + 1 and runs while (numPaddingBytes & 3) > 0. The tag padding loop runs while (binaryArray.Length & 3) != 0. The `(byte)'s'` cast stays, because a char needs it. I don't expect other files to need changes. A test should pin the byte output for a few strings whose lengths land at different offsets within 4, including a length already at a multiple of 4 minus 1, plus a tag string, and confirm the results are unchanged.